The test scenes for the menu and the map are too flat to catch real behaviour. On the map, the camera's world-to-world clips move nothing, and the lock signs are bare texts with no place and nothing to tap. So pressing Play on a locked world cannot be tested the way a player meets it. In the main menu, the exit popup's Close button just hides the panel, with no slide. Both scenes should follow the real layout. Then tests can show that Play on a locked world stays on the map, and that the Escape, Close, Escape, Escape sequence behaves properly.

Right now `Map()` puts a `MapMenuCamera` on the camera with three clips from `Clip(...)`, but none of them moves anything. The `map_menu` object sits on its own at the root, and the three lock objects are just `Text` nodes under the map with no position set and no collider. In the menu, `btn_exit_no` is wired through `Shows(..., new GameObject[0], exitPanel)`, so closing hides the panel at once. Nothing slides it back. `popup_exit.clipPush` also moves nothing, even though the panel is built at y -1 under the exit object.

In the real game, the worlds sit side by side and the camera slides between them. The map's buttons and texts ride along with the camera. Each world's lock sign stays fixed in its world, over the spot where the play button passes, and it intercepts the tap. None of that exists here, so a test that steps right to a locked world and taps `btn_play` reaches the play handler directly. It cannot check that the scene stays `map_screen`. The exit popup is the same kind of problem: closing should run the popup's own clip, which slides the panel down and hides it. The Escape key handling probably depends on that clip finishing and the panel being inactive.

I'll add a small `Move` helper that sets `moves`, `from` and `to` on a clip and returns it, so it chains with `Clip`. For the map, I capture the camera's start position and use an offset of 40 on x per world. The three clips go forest to dragon, dragon to aztec, and aztec back to the start. `map_menu` becomes a child of the camera so its buttons follow it. Each lock is built with no parent, at the play button's start position plus that world's offset plus one unit up. I give each one a `Box` so it can take the hit. I'm assuming one unit up means nearer the camera, which probably depends on how the camera is set up, so I'll check that it really wins the hit test over `btn_play`. Keeping the locks unparented matters: if they rode with the camera they would always cover play.

For the exit popup, I build an `exit_close` clip on the exit object. It moves the panel from zero down to (0, -1, 0) and lists the panel in `hides`. Then I point `btn_exit_no`'s `multiAnim` at one `AnimationStarter` on the exit object, which plays that clip. `clipPush` on `popup_exit` gets the reverse move, from -1 up to zero. I'm reusing the existing `AnimationStarter` and `selfAnimationStarter` shapes rather than adding special close logic to `Shows`. That keeps the scene using the same path the real buttons use.

The edge cases are mostly about ordering. The play position has to be read after the button is parented under the map and camera, or the lock offsets will be wrong. The last clip has to return exactly to `at` so wrapping around lines up. The panel still starts inactive after both clips are set up.

For tests, one should start on `map_screen`, tap `btn_right`, wait for the move, tap `btn_play`, and assert the scene is still `map_screen`. The exit test should open the popup with Escape, tap `btn_exit_no`, and check that `exit_question` is no longer shown. A second Escape should reopen the popup without quitting, and a third should set `Engine.quit`.